When a second instance of the app starts, its background cleanup deletes any session folder under the app's temp directory that has not been written for more than 24 hours. A session that has been running for a day or more without writing straight into its own folder looks abandoned, so a newly started instance can wipe the temp files of a session that is still live. Stale-folder cleanup should remove only folders whose session has actually ended, however old they look. The folder of a running instance must stay in place no matter how long ago it was last written.

Today `TempDirectoryManager` creates a per-session folder and then runs `CleanupOldSessions` on a background task. For each directory matching "*session_*" under the base temp folder, it deletes the directory when `now - Directory.GetLastWriteTimeUtc(dir)` exceeds 24 hours. The comment says this spares other running sessions. That holds only while a session keeps touching its folder. Last-write time is a poor signal of liveness: a long-running session that writes into subfolders, or writes nothing, looks just like one left behind by a crash.

I want a signal that the running process holds and that the OS releases when the process dies. I'll open a `session.lock` file in the session root with `FileShare.None` and `FileOptions.DeleteOnClose`, and keep the `FileStream` for the lifetime of the manager. During cleanup, for a folder that is already past the 24-hour mark, I try to open that file exclusively. If the open succeeds, nobody holds it and the folder can go. If the open throws an `IOException` or `UnauthorizedAccessException`, I treat the folder as held, except for `FileNotFoundException`. A missing lock file means a crashed or older session that left nothing behind, so that folder is fair to delete. I'm not using a PID file or a named mutex. A PID can be reused, and a mutex does not tie to the folder. The lock file also frees itself when the process exits abnormally.

There are edge cases. `_sessionLock` is nullable because lock creation sits inside the existing try around directory creation. If it fails, the session simply runs unprotected. In `CleanUp` the lock must be disposed before the recursive delete. Otherwise the open handle stops the folder from being removed, and disposing it also deletes the file itself. The age check stays first, so fresh folders never get probed at all.

A test should start one manager and wait until a stale `export_stage_` folder is gone, which tells me its cleanup has finished. It then backdates the running session's root by two days and starts a second manager. Once that second manager's stale stage is gone, the test asserts that the first session's root still exists.